The method that loads a single table order line by its Id creates an empty DataTable and then immediately replaces it with whatever `publico.LerApi` returns. The client lookup by CPF/CNPJ in another form has the same throwaway allocation. This is wasted work and makes the code read as if the empty table mattered. The variable name `tablet` is also inconsistent with the `tab` used elsewhere. The code should be tidied so each lookup just takes the API result, with no change in behaviour.

Right now the handler builds a query on `mesas` for the selected `item`. It allocates `tablet = new DataTable()`, then overwrites it with `publico.LerApi(qry)`. If that result is null it writes "Atualizar: " plus `publico.erro` into `tErro4` and returns. Otherwise it reads `Mesa`, `Qtde`, `Produto`, `Data` and `Obs` by name, plus several `ItemArray` positions, into `mesa`, `qt`, `prod` and the text boxes. The first allocation is never read, so it only produces garbage for the `GC.Collect()` that follows. The client lookup in the other file does the same with `tab = new DataTable()` right before `tab = publico.LerApi(qry)`.

I'll declare the table where the API result is assigned and name it `tab`, matching the other file. I'll drop the dead allocation there too. I'm not turning this into a general rework. The column indexes, the string-built query, the null check and the `GC.Collect()` call all stay as they are, so this is only cleanup. A shared helper for "query and bail on null" is tempting, but it would touch error handling I don't want to change here. Renaming every use of the variable within the block is mechanical, but I need to make sure no reference to `tablet` survives.

The behaviour to pin down is that nothing changes. A valid Id still fills `tProd`, `tDesc`, `tTot`, `tHora` and `tObs` in the same formats and clears `tErro4`. A null result from `LerApi` still shows the "Atualizar: " message and returns early. Any empty-result case also behaves as before, because the code still indexes `Rows[0]` directly.